The combo box code in the PelriDor namespace is hard to read because its locals have meaningless names. In the item-refresh routine the temporary copy of the items is called arrayList. In the auto-width routine the running width is i, the starting width is num, and the two values returned by MeasureString are num2 and num3. Maintainers want names that say what each value is, so the width-fitting loop and the item reload can be followed and changed safely. Behaviour must stay exactly as it is.

The item-refresh routine locks lockItems and saves SelectedIndex. It copies base.Items into a temporary ArrayList, clears the collection and adds everything back. The width routine starts at 32. For each non-empty item string, it grows the width one pixel at a time until MeasureString, given a box of (width − 18) by ItemHeight, reports that every character fits. The loop also stops once the width passes half the working-area width, or if the width ever drops below its value when that item started. A finally block assigns the result to Width and DropDownWidth. None of this is wrong. The problem is that i, num, num2, num3 and arrayList hide the meaning, and i looks like a loop counter when it is really the growing width.

I want pure renames. The temporary copy becomes items. i becomes width, num becomes startWidth, and the two out parameters become charactersFitted and linesFitted. I considered rewriting the loop more cleanly, for example with a binary search or by measuring once and computing the width. Either could change which width is picked, because MeasureString does not grow smoothly with width. So I leave the loop, the 32 start, the 18 margin, the halving shift and the finally block untouched. Because the locals are scoped inside the foreach and the using block, the new names can't clash with anything. The outer width has to keep its scope so the finally block still sees it. Other files in this batch get the same kind of rename, and each one needs its own check for shadowing.

Since nothing should change in behaviour, a test should pin down existing results. It should check the final Width and DropDownWidth for a few item sets, including empty strings and one very long string that hits the half-screen cap. It should also check that the selection and item order survive a refresh.